The "no achievement" member of the LevelOfAchivement enum is named NoAchievement, which repeats the enum's own name and reads awkwardly at every call site. It should be called None instead. The goal achievement views should keep behaving exactly as they do now.

The goal star view hides itself whenever AchievementLevel equals LevelOfAchivement.NoAchievement. It does this in two places. The bindable-property changed callback sets IsVisible and then invalidates the canvas. The constructor sets IsVisible too, because the callback does not run for the default value. The star drawing code also compares against NoAchievement when it picks the grey or the red paint. Once the member is renamed to None, each of these references has to point at the new name, or the project will not compile.

This is a pure rename. I keep every comparison as it is, so visibility and paint choice stay the same. Other usages, such as ToSubLevelIntValue and any serialization or persisted values, probably need a look to confirm the underlying numeric value is unchanged. A test should pin down that the view is hidden for None and visible for any other level.